The task status search always sends a null task class to the stored procedure, so searches cannot be narrowed to one kind of task and always return every class. Callers need to be able to ask for a single task class, with the current behaviour kept when none is given.

Right now the status search calls PaTaskStatusSearch with @TaskClass hard-coded to DBNull.Value. The criteria class has no place to hold a class, so a caller has no way to filter by it. The caller also rebuilds the other parameters inline from InitiatorNameSearch, States, CompletedRangeStart and CompletedRangeEnd. That includes the rule that @State is only sent when exactly one state is asked for. I'm adding a nullable PATaskClass TaskClass to the criteria, defaulting to null, so the default keeps today's "match every class" behaviour.

I'm also putting read-only properties on the criteria, named after the procedure's parameters: InitiatorName, State, Start and End. That way the mapping lives in one place and the call site just checks HasValue on each one but InitiatorName. The single-state rule moves into State. It gives null when States is null, empty, or has more than one entry. Start and End stand for the completed range, not the started range. A test should check that a set TaskClass is passed through, a null one goes as DBNull, and that several states still send a null @State.